When a bank statement import contains identical lines, each line should map to its own stored row. At present, rows created during the import, or matched through the correction path, can be matched again by a later identical line. Duplicate transactions then collapse onto one record.

When StatementNumber is 0, candidates are taken as TempList.Except(TempRecords). The point is that a row claimed by one line is not offered to a later identical line. That only holds if every claimed row ends up in TempRecords. Two paths skip it. When no existing row fits, a new row x is created and added to TempList and Import, but not to TempRecords. The next identical line can therefore find that fresh row as a candidate. The correction branch takes Reduced[0] and counts it in CorrectedEntries, and it does not record it either. Its own comment admits the same row can be matched again.

I'll add the row to TempRecords on both paths, right where x is settled. The exclusion filter already relies on that list, so this needs no new bookkeeping. I'll also correct the comment so it says created rows are excluded too. I should still check that nothing else reads TempRecords and expects only one kind of row there. A test should import a statement with two, and then three, identical lines. It should check the cases with no stored match, one match needing correction, and one exact match, and assert that each line lands on a distinct row.